When the application runs under a locale that uses a comma as the decimal separator, such as German, the mzXML files it writes contain values like "1234,5" in the retention time, m/z, intensity and precursor fields. Those files no longer follow the mzXML format. Other tools, and our own reader, then parse the values wrongly or reject the file, so a merged spot file can end up with wrong or missing precursor masses. The written numbers should always use a dot decimal, whatever the user's regional settings.

The mzXML writer builds its numeric attributes by string concatenation. Examples are "PT" + msData.EndTime + "S", "" + scan.LowMz, and the same for highMz, basePeakMz, basePeakIntensity, totIonCurrent and retentionTime. In WritePrecursorMz it also writes the precursorIntensity attribute and the PrecursorMz element text this way. Concatenation calls the implicit ToString(), and that uses the current culture. Under de-DE, a float like 1234.5 comes out as "1234,5". mzXML expects xs:double/xs:duration lexical forms, so the output is invalid for any reader that parses it strictly or with the invariant culture.

The fix is to format every one of these values with ToString(CultureInfo.InvariantCulture). I could switch the whole thread's culture around the write, but that is global state and could leak into UI formatting if an exception escapes. An explicit provider at each call site is clear and local. XmlConvert.ToString would also work, but it changes float formatting details such as round-trip digits and exponent style, and I don't want to alter output under the invariant culture. Using the invariant culture keeps the output identical to what English-locale users already get. Integer fields like msLevel and the filterLine string probably don't need this, though the rest of the writer still needs a check for any other numeric concatenation.

The reading side has the same problem. MassItem's constructor calls double.Parse(mass) with the current culture. The loader code builds MassItem with an object initializer and an explicit invariant parse, so there are two places parsing the same value. I'll make the constructor parse with the invariant culture and have the loaders call the constructor. That gives one parse path, and its comment should say the mass file is in invariant form. A null or non-numeric mass string still throws.

The existing spot-merge test should open the spot files while CurrentCulture is de-DE, then restore the invariant culture. It should keep checking that there are three distinct sorted precursor m/z values. It should also assert that every value falls in the range 900 to 1300. Without that range check, a mangled value like 12345 from a dropped comma, or a truncated value, could slip past the existing checks.